The test helper that opens a page outside a real server builds a request whose path comes out wrong under Mono: everything after the first folder is taken as path info. Pages such as /Vote/Admin/default.aspx therefore see the wrong file path, and relative redirects resolve against it. The page also does not get the context's response, so tests cannot read what it did, such as its redirect location. The harness should present the page's full path and let tests inspect the response.

Today Request splits the url at '?', trims the leading slash and hands the path and query straight to SimpleWorkerRequest. Under Mono that class treats everything past the first folder as path info, so for /Vote/Admin/default.aspx the file path and the URI path are not the page's own path. Anything in a page that works relative to its own location is then off, including redirects such as the admin base's redirect to deny.aspx. Open also sets _context, _request and isPostBack on the Page by reflection, but never _response. Page.Response is then probably either missing or not tied to the context the test holds, so a test cannot assert on RedirectLocation.

I would rather not change the callers or build paths by hand in every test. A small private subclass of SimpleWorkerRequest fixes the cause in one place. It takes the rooted path, passes the trimmed form to the base constructor as before, and overrides GetFilePath and GetUriPath to return the full path and GetPathInfo to return an empty string. Request always adds a single leading slash, so urls given with or without one behave the same. The query string still goes through unchanged. Open also sets _response from context.Response, next to _request.

The admin test should assert that RedirectLocation ends with /Vote/deny.aspx rather than expecting the literal ../deny.aspx, since the redirect now resolves against the true page path. Other page tests that depend on Request.Path or on the response probably need a look too.